On the inclined plane slide-down scene, the displayed s and h values are wrong. They don't match the actual distance the box travels from its starting point or the height of the incline. These readouts teach the physics, so they need to reflect the real geometry in world space.

Both readouts measure from the box's start marker. Right now that start point comes from boxInitPosition.transform.TransformPoint(boxInitPosition.transform.position). TransformPoint expects a local-space point, but position is already in world space. So the start point gets transformed twice and shifted by the marker's own offset, rotation and scale. Unless the marker sits at the origin, the result is some unrelated point. That skews both s, measured to position1 or the resting point, and h, measured to hPositionGO.

The fix is to use boxInitPosition.transform.position directly as the world-space start. The other endpoints, position1, position2 and hPositionGO.transform.position, are already world coordinates, so both distances end up in the same space. Both call sites need the same correction, and nothing else changes. A test should place the marker away from the origin, possibly rotated. It should then check that s matches the straight-line distance to the box, or to the resting point once reachedLastPosition is true, and that h matches the distance to hPositionGO.